A few spots still assign a value to a throwaway local and use it only once. Two tree-node builders store treeView1.Nodes.Count in tmp before building the numbered label, and the string converters do the same with their result. This clutters small methods for no gain. Inline these single-use locals so each expression reads directly, with behavior left exactly as it is.

Where an object gets added to the tree (once after setting its index and parent, once in the loading path after the optional aft_sys_load call), the code reads treeView1.Nodes.Count into a local named tmp. It then builds the node text as tmp plus one, a dash, and getText(obj). The local is used once and nothing touches the node collection between reading it and building the label, so putting the Count expression straight into the TreeNode constructor yields the same text. The node is still added afterwards with Nodes.Add, so numbering stays one-based and sequential.

The converters in the other file have the same pattern: a local v holding Convert.ToString(value), returned right away. Those should return the call directly. I am keeping the edits purely mechanical, with no renaming or restructuring, so they are easy to review. A test should check that adding objects one by one produces labels starting at "1-" and going up, the same as now.